The physical stock taking form uses its own set of voucher-type values for sale and purchase series, while the rest of the application is moving to one shared set of voucher-type constants. Both Sales menu handlers (Alt+F8), the Purchase handler (Alt+F9) and the sales print-preview series lookup should use the same sale and purchase values as the rest of the code. Otherwise the series search, the series menu and the print lookup can drift apart from how series are stored. The sale and purchase series these paths find should not change.

Today the form identifies sale and purchase series with `SeriesVchType.SaleInvoice` and `SeriesVchType.PurchaseInvoice`. The value is used three ways. It is concatenated into the query on `Master1` (where `Mastertype = 21 and v1 = ...`), and that query decides whether exactly one series exists so the voucher can open directly. It is assigned to `frmSeriesMenu.MasterVchType` when the user must pick a series. It is also passed to `C_MS.MasterSeriesName2Code` when the sales print preview resolves `frmVchPrint.SeriesCode`.

The form should speak the same vocabulary as the rest of the project. Other forms are being moved off local enums such as `enmMasterType` and `EnumMaster` onto shared constants (`ConstMasters`). The sale and purchase series values probably belong with `GlobalConstant.SALE` and `GlobalConstant.PURCHASE`, which other code already relies on. If this form keeps a separate enum, its `v1` filter could disagree with what other screens store or expect. The likely symptom is no series found, or the wrong series menu opening.

I considered just keeping `SeriesVchType` and making sure its members carry the right numbers. That would still leave two names for one concept, and every future caller would have to choose between them. Replacing the references with the shared constants is simpler. All three uses must change together: the SQL filter, the `MasterVchType` handed to the menu, and the name-to-code lookup. If only the query changed, the single-series shortcut and the menu could each see a different set of series. The Sales branch appears in two separate handlers, so both need the same edit, along with the purchase branch. I still need to check that `frmSeriesMenu.MasterVchType` and the second parameter of `MasterSeriesName2Code` accept the type of `GlobalConstant.SALE` and `GlobalConstant.PURCHASE` without an unwanted conversion. I also need to check whether anything else in the project still references `SeriesVchType`.

The value is concatenated into SQL, so the constant must render as a plain integer in the string. An enum member and a numeric constant both format as a plain number under `&` string concatenation. I should confirm that the text produced for `v1 = ` is a number. The `RecordCount = 1` branch matters here. With zero or several matching series, flow falls through to the menu, so a wrong filter would quietly send users to the menu instead of failing visibly.

A test should cover three setups. With exactly one sale series, Alt+F8 must open the inventory voucher directly, and with exactly one purchase series, Alt+F9 must do the same. With several series, the series menu must list the same set. Previewing a sales voucher must resolve the same series code as before, so the print format chosen from `udtConfigPrintOpt` is unchanged.